When a compliance report is saved from the form, whether as a draft or a submit, it is stored with an upload status of CreateParent and a submitted type of Submit. A freshly saved report should instead enter the upload queue as pending and be marked as a new addition, so the upload process handles it from its first step. Draft and submit should still differ only by status, the draft flag and the submitted date. The form's view model also carries many unused imports, which should be cleaned up along the way.

Today the save routine in the compliance form view model fills in `_compliance`: the geo-stamp accuracy, `IsDraft`, the questions and the build number. It sets `UploadStatus` to `IncidentReporUploadStatus.CreateParent` and `ComplianceSubmittedType` to `ComplianceSubmittedType.Submit` for every save, then passes the object to `IncidentReportManager.GetInstance().SaveReport`. The comments state both choices outright: every save starts at CreateParent, and the type is Submit even for a draft.

That looks wrong for a report that has only just been created on the device. Stamping CreateParent probably skips the queued state the uploader expects a new item to start in. Calling a brand-new record Submit, rather than Add, probably blurs the difference between creating a report and acting on one that already exists. So every save, draft or not, should start as `Pending` and be typed `Add`. I am keeping the single unconditional assignment, with no branch on `isDraft`. The comments already say the draft/submit difference lives in Status, `IsDraft` and `SubmittedDate`, and a second place to encode that would only invite drift. I will update both comments so they state Pending and Add.

Things I need to keep intact: `SubmittedDate` stays null for a draft and is set only for a submit, and the pop navigation still runs only after `SaveReport` returns without throwing. On an exception the page stays open and the failure alert and logging still happen. I still need to check how `IncidentReportManager` and the upload pipeline treat items in Pending with type Add. They should move such an item on through the later states rather than stall. Reports already stored with the old values probably need a look too.

Many `using` directives in this file are unused, including Domain, ResourceFile, UserDefaults, the request and response namespaces, Location, PatrolTrack, Inspection, SitePatrol.ViewModel, Adapters, Attachment and Utils. I will drop them as part of the same cleanup. A test should save once with `isDraft` true and once with it false. In both cases it should check that `UploadStatus` is Pending, `ComplianceSubmittedType` is Add and `IsDraft` matches the input, that `SubmittedDate` is null only for the draft, and that navigation does not pop when `SaveReport` throws.